The lattice girder joint utilisation output pairs each brace's design axial force with per-case values named `AxialForceByCase` and `MomentByCase`. Those values are really brace resistances, so the report code reads as if a moment were being compared against an axial force. The names should say what each value is, and the output must stay the same.

For every load case, the output loop calls `CLatticeJob.WriteUtilisation` twice. Brace 1 gets `joint.N_1_Ed(lc)` against `AxialForceByCase[lc]`, and brace 2 gets `joint.N_2_Ed(lc)` against `MomentByCase[lc]`. Going by their position and use, these dictionaries hold the design axial resistances of brace 1 and brace 2. The joint class is already moving its scalar outputs to symbol-style names such as `N_1_Rd_CFF` and `M_ip_1_Rd_PS`. I am renaming the dictionaries to match, `N_1_Rd_ByCase` and `N_2_Rd_ByCase`, and the in-plane and out-of-plane ones the same way. I am not adding any logic.

This is a pure rename. The same dictionary is read with the same `lc` key, so the utilisation values must not change. The `DoCalculate` doc comment lists these collections by name and needs updating so it keeps matching. Any other readers of the old names probably need a search across the project. A test should run a joint over several load cases and confirm that the written utilisations match what they were before. It should also confirm that every case has an entry, because a missing key would throw when read here.